Several methods in the costume box item controller use local variables with confusing names. In the method that opens the costume detail view, one local is called `name` and another `gameObject`, which read like the component's own inherited `name` and `gameObject` members. The tap check also uses `gameObject`, and other locals are just `gameObject2` or `component`. This makes it easy to misread which object is being used and invites mistakes in later edits. Please give these locals names that say what they hold. Runtime behaviour must stay exactly the same.

Right now `SetMoveToDetail` looks up any open "CostumeDetail" object and stores it in a local called `name`. If that is non-null, it returns early. Otherwise it loads the detail prefab into a local called `gameObject`, finds "Scenes" into `gameObject2`, and instantiates the prefab under that transform. `SetMoveToEnhanceDetail`'s tail stores the enhance detail controller in `component`. `CheckTap` finds the parent scene by `ParentSceneName` into `gameObject` and then picks the matching scene controller to ask `GetIsTap`. None of this is wrong in behaviour. The trouble is only in how it reads.

The real cause of confusion is shadowing. This class derives from `ArcMonoBehaviour`, which is probably a `MonoBehaviour`, so `name` and `gameObject` already mean the component's own name and its own GameObject. A local `gameObject` in `CheckTap` that is actually the parent scene is a trap. Someone adding a line later could easily assume it refers to this item's object. A local `name` that holds a GameObject is worse still, because it hides a string property with an unrelated type. `gameObject2` and `component` say nothing about their role.

I am going to rename only, choosing names that describe the value: `openDetail` for the existing detail view found by name, `detailPrefab` for the loaded resource, `scenesRoot` for the parent found under "Scenes", `enhanceDetailController` for the enhance detail scene controller, and `parentScene` in `CheckTap`. I considered tightening more, for example caching the repeated `GetComponent<CostumeDetailSceneController>()` calls or folding the `CheckTap` chain into a lookup. Both would change structure beyond what is asked, and they would make the review harder to trust as a no-op. The task is readability with identical behaviour, so pure renames keep that promise easy to verify.

Edge cases are about compile-time name resolution rather than runtime. I need to confirm that none of the new names collide with fields or properties on this class or on `ArcMonoBehaviour`. A collision would either fail to compile or, worse, quietly shadow a member in the other direction. `CostumeDetail` and `CostumeEnhanceDetail` are fields assigned in these methods, and the new locals are distinct from them. Every path stays the same after renaming: the early return when a detail view is already open, the avatar hide, the instantiate-and-configure sequence, and the branch order in `CheckTap` with its default `false` result.

Nothing else should need to change. The renamed identifiers are method locals, so no other file can reference them. The existing comments about the avatar and the "Scenes" lookup still describe the code accurately after the rename, so I leave them in place.

For verification, the build must still compile cleanly. A quick test or manual check should confirm three things. Opening a detail view twice still creates only one "CostumeDetail" object. The enhance detail still gets its `ItemId` and a `Type` of "CostumeEnhance" before `StartToEnhanceDetail` runs. `CheckTap` still returns each parent scene's `GetIsTap` value for each of the five recognised scene names, and `false` otherwise.